The character, weapon and enemy gallery detail screens show nothing about the entry the player tapped. The list screen records which ID was selected and opens the detail scene, but the detail screen never reads that choice, so every detail page is blank. Each detail screen should show the selected entry's name and picture. Enemies have no gallery name data, so their screen shows only the picture. The menu tests should check what the player actually sees, with no engine errors on the way, rather than only that an ID was stored.

Today J21_GalleryListToDetail taps an item in each gallery list and asserts only that MenuParameters.selectCharaPictureBookId, selectWeaponPictureBookId or selectEnemyPictureBookId holds the tapped ID, plus the scene or title. That passes even though nothing on the detail screen uses those values. The real gap is on the detail side: nothing there turns the stored ID into a name and a picture.

I'm adding one reader, PictureBookDetailController, rather than three. It switches on a detailScene value and looks up mstCharaPictureBook or mstWeaponPictureBook in mstData for the name. It loads the sprite from a resource path built from the ID: the character stand path with an "a" suffix, "Weapon/" plus the ID, or "PictureBook/Enemy/" plus the ID. The three screens differ only in the lookup and the path, so one switch keeps them in step. Enemy has no picture-book master data, so that case sets only the sprite and leaves the name alone.

In the test world the detail scenes don't come with this component wired up. I subscribe DetailScreen to SceneManager.sceneChanged. On a load whose scene name ends in "GalleryDetail", it places the controller at "Detail" and parses the scene name into the MENU_SCENE_NAME enum for detailScene. It also attaches a Text at "Detail/NameText" and an Image at "Detail/PictureImage". Parsing the name ties the test to the enum names matching the scene names, which already holds for MenuEnemyGalleryDetail. A Shown helper returns the name text and sprite name as a pair. It uses sprite?.name so a failed Resources.Load reports null instead of throwing.

The assertions then become what the player sees. For character "002" I expect ペトロ and "PictureBook/Character/c002a". That probably means the stand path constant ends in a "c" prefix, which I should confirm. For weapon "02001" I expect マグナム and "Weapon/02001". Both names depend on the test master data containing those entries. The weapon check replaces the old scene assertion, because a correct picture already implies the right detail scene loaded. For enemy I check only the sprite name, since the name is not filled in.

I keep the character title check and the enemy scene and loaded/unloaded checks, because they cover navigation rather than content. I add Assert.Empty(Engine.Errors). A Find that misses returns null, and dereferencing .characterName on it would raise an error. This check is what makes such a failure visible. I unsubscribe the handler at the end so later tests don't get detail screens built for them.